The game engine hard-codes several magic numbers throughout its partial class files. The visible board window height of nine rows is written as a literal 9 in dozens of places. The initial-fill game state is written as a bare 1 in ToState, InState and IsInitState. The view-window scroll speed cap is a literal 240. Readers can't tell which 9s mean "window height", and changing any of these values means hunting down every copy and hoping none is missed. I want each of these values named once and referred to by meaning everywhere, with gameplay behaving exactly as it does now.

Right now the engine treats the state value 1 as "initial board fill". Start calls ToState(1). GenerateRandomType checks InState(1) to avoid ready-made matches, and to keep diamonds and bombs out of the starting board. IsInitState compares _gameState against 1. Separately, the nine-row view window shows up as a raw 9 in many places. These include the vertical centring test row <= 9, the match scan in the disappear check, the ISDestroying bounds and forward scan, and the guards in SuperPowerPieceFlyFromToCube, SuperPowerPieceFlyFromToCube1, ButterFlyBulletFlyFromToCube, SuperPowerPieceFlyFromTo and SuperPowerPieceFlyFromTo1. The shuffle loops, including their 9 * colum visit count, also use it. So do the super-power ring termination, the random target pickers and the row = _currentWindowStartRow + 9 clamp after scrolling.

The problem is readability and maintenance, not a wrong result. A literal 9 could be a row count or a cube type. A 1 passed to InState says nothing about which state it is. Because the window height is copied across several partial files, a future change to it would have to touch every copy consistently. Missing one would make a scan, a random pick or a bounds guard disagree with the others about where the window ends.

I'll introduce three integer constants on the GameEngine partial class: GAME_STATE_INIT, WINDOW_HEIGHT and VIEW_WINDOW_MOVE_SPEED_MAX. Then I'll replace the literals that carry those meanings. The values stay 1, 9 and 240, so nothing observable changes. I'm choosing const ints over two alternatives. One is turning the game state into an enum, but that would change the type of _gameState and the signatures of ToState and InState, along with every other state number used elsewhere, which is a much wider edit. The other is making the window height an inspector field, but that would invite runtime changes that other parts of the engine probably aren't ready for. Consts also keep Random.Range and the loop bounds as cheap as they are today.

I have to be careful to replace only the 9s that mean window height, and not the ones that happen to equal nine. Random.Range(1, 30), cube type numbers like 136, 161 and 186, and StageMode == 4 stay as they are. The state check should only swap in the constant where the value 1 is the init state. The forward scan in ISDestroying ends its loop by setting c to 100. That exit relies on 100 being at least _currentWindowStartRow + WINDOW_HEIGHT. This change doesn't alter that, but it still needs a separate look, and I'll make the nearby comment refer to the constant. Several comments still say "nine rows" or "+ 8". Those remain accurate while the value is 9.

This has to be done across every partial file of GameEngine in one go, so the constants are declared exactly once and used everywhere the meaning applies. That includes the shuffle, scroll, super-power, random-selection and IsInitState code in the other files, not only this one. I also need to search the rest of the project for remaining bare 9s tied to _currentWindowStartRow or CurrentWindowStartRow, and for other callers passing 1 to ToState or InState.

Since this is meant to be a pure rename, tests should pin down unchanged behaviour. IsInitState should be true right after start and false once play begins. Randomly chosen cells should always fall within _currentWindowStartRow up to but not including _currentWindowStartRow plus the window height. A board of exactly nine rows should be centred vertically, and a ten-row board should keep y at 0. The view-window speed should clamp at 240. Initial fills should contain no diamonds or bombs.